Effect descriptions look wrong in two cases. An effect with no value to show, such as an item placed on the counter, comes out as a label followed by an empty value. Adding a hidden quest, whose quest type has no description, still produces a visible line. Value-less effects should show just their label, and hidden quests should produce no text, so the player is not told about them.

Today GetDescription builds a label from the effect name and then assembles valueText. Zero values become "", QUEST_ADD always clears the value and swaps extra for the quest type's description, and extra and the days left are appended only when present. Apart from FLAVOR_TEXT, whatever valueText ends up as, the result always goes through TextService.GetLabelAndValue. When valueText is empty, that probably gives a dangling "label: " form. For a quest type that is meant to be hidden, GetDescription() on the parsed type comes back empty, so the player still sees a bare quest-added line.

I'll return "" from the QUEST_ADD case right after the lookup whenever the description is null or empty. That stops the life suffix from bringing the line back. After valueText is fully built, I'll return the label alone if it is still empty. Checking the final text rather than value == 0 keeps effects that have extra text or a life above 0. I also need to update the doc comment. Callers that join descriptions may need to skip "" so they don't show blank lines, and that still needs checking. Tests should pin down three things: a zero-value effect with no extra and no life returns just the label, a hidden quest returns "", and a zero value with a life still shows the days left.